The Viewer main-window code no longer builds against the current versions of the libraries it uses. The video format, log level, settings key and camera permission enumerations have been renamed, the UI namespace has moved, and the field that holds the activation handler has a new name. Several references in this file point at names that no longer exist. The file needs to compile again and keep its behaviour: JPEG streams still skip PTZ, errors are still logged, the right settings are still read and the same permissions still gate the camera-control and record buttons.

Right now this window code refers to members by their older spellings. The joystick path compares the camera's format with `VVM.VideoFormatType.FORMAT_JPEG` so it can return early for JPEG streams. The main-window limit and SSG limit fallbacks log through `VLM_LogLevel.logLVL_ERROR`. `SetAutoAdjustFramerate` and the full-screen confirmation read settings through `keyWords.SC_AutoAdjustFrameRate` and `keyWords.VC_ShowViewerFullScreenWarning`. The camera-selection code enables buttons using `VCM_PermissionType.OwnCameraControlForCamera` and `StartCameraManualRecord`. `OnActivated` forwards to a field called `ao`. None of these names resolve any more, so the build fails. The logic itself is fine. Only the names are stale.

The fix is a mapping, one name at a time, to whatever each library now exposes. FORMAT_JPEG becomes `JPEG`. logLVL_ERROR becomes `Error`, which matches what the sibling window code uses for its catch block. The auto-adjust setting becomes `CONFIG_AUTO_ADJUST_FRAMERATE_RESOLUTION`. The full-screen warning key becomes `KEY_CONFIRMATION_ON_SET_VIDEOWINDOW_FULLSCREEN`. Camera control and manual recording map to `Control` and `RecordNow`. The handler field is now `m_eventHandler1`. The `using Viewer.UI` directive has to become `using UI`. I also want a `CMN` alias for `ViewerComm.CMN`, in step with the other files that keep that alias. The existing fully qualified `ViewerComm.CMN.keyWords` references can stay as they are.

I choose renaming over shims such as obsolete aliases or extension constants in the libraries, because the old names are gone everywhere else. Other files are moving the same way: `ViewLiveVideo` becomes `LiveViewing`, and the `VideoFormatTypeH264` and `VF_MPEG4` forms become `H264` and `MPEG4`. A compatibility layer would leave two vocabularies in place. The renames are not uniform, though. `VF_H264_2` and `LOG_INFO` still appear in sibling files, so I have to check each target name against the real enum and not guess from a pattern.

The awkward one is the layout-sequence check in the resume path. It compares `m_lytUIMngr.GetCurItemType()` against `(int)LayoutUIMngr.TabLytItemType.LytItemLytSeq`, and that nested enum probably no longer resolves from here. `GetCurItemType` returns an int, and the cast only ever produced the enum's underlying value. Comparing against the literal 2 keeps the same result, provided `LytItemLytSeq` really is 2. I need to confirm that value before I commit to it, and a short comment would help the next reader. The `!bIsChildWindowModal` guard stays unchanged, so an open child window still blocks the sequence from resuming and its timer from rebuilding the windows.

Edge cases are mostly about keeping meaning, not just getting a clean compile. If a new settings key named a different setting, auto-adjust or the full-screen warning could silently read the wrong value. The `== "True"` comparison only works if the key still returns that string. The permission rename is the other risk, because `Control` and `RecordNow` have to mean the same rights as before, or the buttons will gate on the wrong thing. In `OnActivated` the null check must use the same renamed field, so nothing is invoked when no handler is attached. Other places in this file that use the old names need a look too, and so do any callers that still reference `ao`.

A test should check four things. A JPEG-format camera still returns before any PTZ command is sent. With the limit settings missing, the limits fall back to `UnboundedLimit` and an error is logged. The camera-control and record buttons follow the renamed permissions and the already-recording flag. Activation calls the attached handler exactly once and does nothing when none is attached. A further check is that a running layout sequence resumes only when no modal child window is open.